Handlers that run before a model property changes can accept or reject the incoming value, but they cannot adjust it. We want such a handler to be able to replace or normalize the proposed value, and the property to then store and announce that adjusted value, consistently across the stock and order models.

Today each setter, such as TransactionID, LinkID and ManagementUnitID, first compares the backing field with the incoming value. It then calls OnPropertyChanging with that value and only assigns the field when the call returns true. Because the value is passed by copy, whatever a listener decides can only veto the change, never reshape it. Passing it by reference lets the changing hook write back an adjusted value. The setter's following assignment then picks that value up with no other change, since it already uses the same variable. For LinkID that variable is the local newValue, and any further logic probably keeps relying on newValue rather than value. I need to confirm that the base class's OnPropertyChanging takes its value by reference, probably generically.

The same call shape appears in many models, including the stock note and order detail classes, so every caller has to switch together or the build breaks. A test should register a changing handler that substitutes a different value and check that the property then holds the substituted value. A handler that rejects the change should still leave the field untouched and raise no changed event.